The SDK's cmdlet sources stop compiling, or risk stopping, whenever some namespace or type named System becomes visible from the EvteTo namespaces. Plain System.X references are then looked up relative to the enclosing namespace and bind to the wrong thing. The Initialize-Vcf* model cmdlets and the Invoke-Vcf* API cmdlets should build no matter what such names exist elsewhere in the project or its bindings. Every cmdlet must keep its current name, parameters, output type, obsolete markings and runtime behaviour.

Today each model cmdlet in this file, such as InitializeVcfLogs, InitializeVcfMetadata, InitializeVcfNasVolumeSpec and InitializeVcfNetwork, spells framework types with a partly qualified System prefix. That covers the CmdletAttribute and OutputTypeAttribute usages, the PSCmdlet base class, System.Type in the OutputType array, System.Obsolete on the deprecated switches, and System.Collections.Generic.List for the list parameters and their backing fields. The classes live in namespace EvteTo.Sdk.Vcf.SddcManager.Model. C# resolves the first identifier of a dotted name by walking outward through the enclosing namespaces and their using directives before it reaches the global namespace. So "System" is only the real System if nothing called System turns up along that path.

That is fragile here. The SDK sits beside generated bindings under EvteTo.Bindings.Vcf.SddcManager, plus several versioned binding namespaces. A namespace or type named System anywhere on the lookup path would capture every one of these references and break the build in many places at once. I can't be sure which name triggers it. Probably it is something in the bindings or the versioned namespaces. Either way the fix should not depend on knowing that.

The way out I'm choosing is to prefix these framework references with global::, which anchors lookup at the root namespace and makes them immune to whatever sits in between. I could instead rename the offending namespace, but that touches generated bindings I don't want to hand-edit. I could also add using aliases for the few types involved, but that spreads indirection across dozens of files and still leaves the alias resolution open to the same shadowing. global:: is mechanical, local to each reference, and matches how generated code usually protects itself. Keywords such as string and bool need nothing, since they never go through name lookup. Shorthand attributes like [Parameter] that already rely on using directives I'm leaving as they are for now. Their resolution is probably fine, but it still needs a look.

The same treatment has to reach the sibling files. The other model cmdlets hold List fields for ServiceNode, ServiceConfig, ServiceNodeAddress and certificates, and the Error cmdlet has System.String and List properties, so all of those get the global:: prefix too. In the Invoke-Vcf* API cmdlets, the CallApiProxy return type and the OutputType attribute get global:: as well. The using directives for the Version530 and Version560 Api and Model namespaces look unused, since those cmdlets name EvteTo.Bindings.Vcf.SddcManager.Api and Model types in full. Dropping them removes one likely source of imported names that could clash. One local variable inside InvokeVcfGetVdses' CallApiProxy still uses a plain System.Collections.Generic.List. It compiles under the current set of names, but I should remember it if the clash actually reaches that scope.

Edge cases are few because nothing semantic changes. The four obsolete switches in InitializeVcfLogs and IpAddress in InitializeVcfNetworkDetailsSpec must still carry ObsoleteAttribute, so reads inside ProcessRecord keep producing warnings. The Specified-flag setters, the copy-validate-emit logic and ConfirmImpact.None all stay untouched.

For verification, the important check is that the project builds cleanly, ideally with a throwaway namespace or type named System placed on the lookup path to show that the qualified references now ignore it. Beyond that, a test should confirm that reflection on each cmdlet still reports the same verb and noun, the same OutputType and the same parameter set with the same Mandatory values. Binding a few parameters, such as an empty Configuration list or an obsolete VraLogs switch, should still yield the same model object as before.